In the text-driven game, the pause panels only say "Paused", so a player cannot tell what they can do from there: resume, restart, go to the lobby, open options, quit, or skip the tutorial. Separately, the fireball prefab carries no tag, so it is handled unlike the other hazards, which are tagged "Obstacle". The panels should list the available choices, and fireballs should count as obstacles.

The scene builder labels both PausePanel and TutorialPausePanel with the bare text "Paused". In this console build the screen dump prints each active UI element's text, so that word is all the player sees, with no hint of the next commands. I'll put the choices into the label text itself: Resume / Restart / Lobby / Options / Quit for the normal panel, and Resume / Skip the tutorial for the tutorial one. I'm not adding child buttons, because the label is what gets printed. The option panel and the quit-confirmation label stay as they are.

The Fireball prefab is made with Host.NewPrefab and given a box and a DropFireball component, but it never gets a tag. The tornadoes go into the obstacles list, and the "ahead" readout probably picks objects by tag. Setting fireball.tag to "Obstacle" before the other components go on covers every instance made from the prefab. A test should check that a spawned fireball has the tag and shows up among the objects ahead of the plane, and that pausing prints the new panel text.